When the big window opens, its two Universal encoding combo boxes start with no selection, unlike the other windows, which default to Japanese (Shift-JIS). It also ignores the saved auto-load settings for header handling and for the receive-side serial port options. The big window should start with the same defaults and restore these saved settings like the rest of the app.

At present frmBig_Load only checks My.Settings.AutoLoadMain and calls LoadClick. It sets no starting index on cmbUniversal or cmbUniversal_R, so the encoding conversion probably runs with no code page chosen until the user picks one. It also never reads AutoLoad_HE, so the header state in Heads (blnAutoLoad_H, blnAddHead, strHead) is not restored here. Even when AutoLoadMain is on, the second serial setup in RSettings (COM port, baud, parity, data bits, stop bits, handshaking) stays at its defaults. I'll set both combos to index 23 before anything else, since that entry is "Japanese (Shift-JIS)". Hard-coding the index is fragile if the list order ever changes, so a comment should say what 23 means. Then I'll copy the header settings when AutoLoad_HE is true, and copy the six RSettings values alongside LoadClick.

The RSettings property is spelled cmbDataBitsSeletedIndex2 while the setting is cmbDataBitsSelectedIndex2. I need to match the existing names exactly. Setting SelectedIndex fires the combos' change handlers during load, so I should check that they tolerate running before other state is ready. The send path in another file now fills strH from the header bytes i when i is not Nothing, so a loaded header actually gets used. A test should confirm that both combos start on index 23. It should also check that Heads and RSettings match saved values only when their auto-load flags are set.